The sort-order enum currently uses short member names, `DESC` in the avatar sorting helpers and `asc` in the item helpers, which is inconsistent and terse. Its members should be spelled out as `ascending` and `descending`, and every comparer that reads the sort direction should keep compiling and behaving as before.

Each nested comparer in util_avatar has a `set_order` that compares `e_sort_order.DESC` against the argument and sets `_order_factor` to 1 on a match. The item and slot-info comparers do the same with `e_sort_order.asc`. So the enum's old members are used in mixed spellings across call sites. Once the enum is renamed to `ascending` and `descending`, every reference to the old names stops compiling. I am changing the definition and all uses in one step instead of keeping the old names as aliases. Aliases would leave the inconsistency in place.

The rename is mechanical. In util_avatar, `descending` still maps to a factor of 1, and the item helpers still map `ascending` to 1. I keep those opposite conventions exactly as they are. Other users of e_sort_order still need a search. A test should check that each comparer orders items the same way for both directions as it did before the rename.